The HDMI source tile uses its own set of names for things shared by all source tiles: the resource category for its preview image and label, the source category that puts a copy in the SetupTV layer, the MBR activity modes, the receiver connection states, the HDMI source types, the config keys the provider-setup menu reads, and the selected or unselected state. They no longer line up with the shared definitions or with the AV, component and TV tiles. The HDMI tile should use the same shared values, so that layer placement, resource lookup and provider setup behave the same for every source.

Right now the HDMI tile looks up its label and icon under `ResourceSource.ComponentType.Hdmi`. Without MBR support it appends `NON_MBR_FLAG` to the source type name. It puts a copy in `AppLayerForSetupTV` only when MBR is supported and the category is `SourceCategory.TV`. It maps the MBR modes BD/HDMIBD, HTS and STB/HDMISTB to layers. It treats `Connected` and `WaitingForResource` as receiver-present. It compares Cable1–Cable4 source types against the provider type. Before provider setup it writes `INT_SOURCE_CABLEBOX_CURRENT_SOURCE_TYPE` and `STR_SOURCE_BRANDNAME`. On current-source events it sets `Changed` or `Idle`. Its reload check also keys on the TV category.

The problem is that every tile picked its own names for these same ideas. The sibling tiles are moving to `SourcePreview`, `SourceCategory.CABLE_BOX`, `SetupTvSourceType`, `SetupTvBrandName` and `CurrentSourceState.Selected`/`Unselected`. If the HDMI tile keeps its old choices, two things go wrong. The setup menu, which probably reads a single pair of keys, would get no source type or brand name from HDMI tiles. And HDMI copies would land in a different layer from other cable-box sources. So I'll move this tile to the same shared values.

I could keep the old members alive as aliases of the new ones. I'd rather not: that hides the divergence, and the next tile to be written would again pick whichever name it finds first. Using the shared members directly gives one place where each concept is defined. The MBR mode switch follows the shared activity modes. BD and BDHTS go to the BD layer, STB and STBHTS go to the STB layer, and HTS is now two modes, HTSOut and HTSIn, which both go to the HTS layer. The receiver check counts `Receiver` and `HTS1st` as connected. The provider-type comparison applies to HDMI1–HDMI4, which fits an HDMI tile better than the cable numbering did.

One edge case is consistency between the layer choice and the reload check. `GetLayerType` and the SetupTV-child test in the reload logic must use the same category, `CABLE_BOX`. If they differ, a copy could sit in the SetupTV layer without matching the reload rule and reload over and over, or never. Another is the resource key. The non-MBR suffix is still appended, now under `SourcePreview`, so the resource table probably needs entries such as "HDMI1" plus the flag under that category; that needs a look. The brand-name fallback stays as it is: the first non-null of the first two entries is stored, and nothing is written when both are null. Only the key changes.

Other things have to change with this. The shared enums and `FSConfigAdapter` keys must expose these members. The AV, component and TV tiles move in step. I'll also check that whatever reads the setup-menu config keys reads the new ones.

Tests should pin down several things. A copy with category `CABLE_BOX` gets `AppLayerForSetupTV` when MBR is supported, and an original component does not. BDHTS, HTSOut, HTSIn and STBHTS map to their layers. `Receiver` and `HTS1st` count as connected and other states do not. HDMI1–HDMI4 differing from the provider type gives true. Provider setup writes the source type and brand name under the shared keys. A matching `sourceID` gives `Selected` and any other gives `Unselected`. The reload flag is set exactly when a SetupTV child's presence disagrees with the `CABLE_BOX` category.